Several Harmony patch classes in the LAN code spell out the full `System.Collections.Generic.IEnumerable<MethodBase>` as the return type of their `TargetMethods()` enumerators. This includes SmokeCursor, ClientActorTicks, NoSteamWritesInSmoke and PreserveRemoteBindings. The same long-form names turn up elsewhere in the LAN namespace too. The verbose names make the patch classes noisy and inconsistent with the rest of the code. They should read with plain type names, and patching behaviour should not change.

In this file, each of the four `[HarmonyPatch]` classes has a static `TargetMethods()` iterator that returns `System.Collections.Generic.IEnumerable<MethodBase>`. `MethodBase` and `Type` are already used unqualified here, so the matching namespaces are probably imported. The generic collections namespace may not be, and that would explain why only `IEnumerable` carries the full prefix. I want every one of these signatures to say just `IEnumerable<MethodBase>`, which means `System.Collections.Generic` has to be in scope at the top of the file. I'll check the using block and add it if it's missing. The same cleanup fits the other LAN files I'm touching: the `Keys` property, the `Finalizer` methods that take and return `System.Exception`, and the `FullInspector.FullSerializerSerializer` type arguments. Each of those files may also need its own using directive.

The only real risk is name resolution. An unqualified `IEnumerable` could clash with something in the `GungeonTogether.Lan` namespace or with a game type of the same name. Harmony finds `TargetMethods` by name and needs the return type to be an enumerable of `MethodBase`, so the type has to resolve to the same one as before. There is no behaviour to test beyond that. A successful build plus a check that the same methods are still patched at load (cursor, actor ticks, Steam writes, bindings) is enough.